On the world map's second area, the stage slots do not behave as they should. Loading the area's stages fills the wrong slots, and "unlock all stages" labels the slots from stage 1 with the first area's ratings. Every area should show its own stages, lock states and star ratings.

Today `NormalStagesInitCoroutine` writes to `normalStageSlots[i]`, where `i` is the stage's global index. For any area past the first, that index probably runs past the slot array. `UnlockAllStages` has a different problem. It loops `i` from 0 over the slots, calls `InitSlotStage(i+1, …)` and reads `stageRatings[i]` without regard to `nCurrentAreaInWorldMap`. So on area 1 it shows stage numbers and ratings from area 0. I'll map the global index onto a slot with `i % MAX_SLOT_PER_WORLD` in the init path. In `UnlockAllStages` I'll add an area offset of `nCurrentAreaInWorldMap * MAX_SLOT_PER_WORLD` to both the stage number and the rating lookup. The existing length check must also use the offset index, so stages beyond the ratings string still get rating 0 instead of reading past its end.

The test should run on area 1 with thirty '5' ratings, which end just before this area. It should first check that slot 1 is stage 31 and open and that slot 2 is stage 32 and locked. Those expectations assume the per-area slot count is 30. Then it should append a '4' and call `UnlockAllStages`. After that, slot 1 should still be stage 31 with four stars, and slot 2 should be stage 32 and open.